When an object's id changes and the object search is refreshed, the old id stays marked as in use in its generator. It is never released, so ids leak over time. Removing a connection also only frees its id if the connection generator holds it. Any id that is no longer in use should go back to the generator that issued it.

Object removal already frees ids correctly. It finds the first entry in Generators whose IdsInUsePool contains the id and calls RequestReturnIdToAvailablePool. RefreshObjectSearch works differently: it moves IdsToReferences, Correlations, children lists and connections from oldId to newId, but never tells any generator that oldId is free. Each re-key therefore leaves one id stuck in a used pool. Connection removal has a narrower version of the same gap. It only checks iConnectionGenerator, so an id that some other generator issued stays allocated.

I'll pull the generator lookup out of object removal into a private ReturnId helper and call it in all three places. In RefreshObjectSearch I call it with oldId, and I update the doc comment to say the old id is freed. In connection removal the helper replaces the hard-coded iConnectionGenerator check. Searching every generator is better than patching each caller with its own generator, because the caller may not know which generator issued the id. If no generator holds the id, the helper does nothing. One edge case still needs a look: if oldId equals newId, the loop probably skips that pair, because otherwise the id would be returned while still in use. Tests should check three things: after a re-key the old id is back in the available pool and the new id is not; connection ids from any generator are freed; and freeing an unknown id is harmless.